The UI code still sits under the old NorveVia.Draveza.UI namespace, even though other parts of the product already use NorveVia.Kis.UI. The support screen and its neighbours should move to NorveVia.Kis.UI so naming is consistent and references resolve cleanly across the project.

The support view model lives in NorveVia.Draveza.UI.Support and imports Properties, Services, Encryption, Rebranding and ViewNavigation from the NorveVia.Draveza.UI tree. Some files already import NorveVia.Kis.UI namespaces, such as the SaasFeaturesPromo enums and ShareLicense factories, so the codebase is half-migrated. This mix is the real problem, because a consumer finds a type by its simple name only if one of its usings or its enclosing namespace matches the type's declaring namespace. I am renaming NorveVia.Draveza.UI to NorveVia.Kis.UI in both the namespace declaration and the usings, and leaving the NorveVia.Platform and NorveVia.UI imports as they are.

Keeping a Draveza alias or forwarding types would add clutter to an otherwise mechanical rename, so I am doing the whole rename in one pass. The main-window view model imports the Support namespace, and the licensing, network-monitor and promo alert files all need the same change. XAML x:Class and clr-namespace references, resource designer namespaces and any reflection-based lookups still need checking. The check is a clean build plus a search that finds no remaining NorveVia.Draveza.UI references.